The scan and compatibility enums carry several names for the same value: ScanOutcome has Outdated, Partial and others beside CompletedWithWarnings, ScanStage has Evaluating and ComparingCompatibility beside VerifyingCompatibility, and compatibility classes look similar. Because of this, the text a value prints is not reliably the name people expect, which muddles logs and results. ScanStage.Failed and ScanOutcome.Failed also mean different things. Each enum value should have exactly one name. The engine and tests should speak that single vocabulary, so that a scan with a problem device reads as "CompletedWithRisks".

Today ScanOutcome declares CompletedClean, CompletedWithWarnings, CompletedWithRisks, Failed and Cancelled. It then adds alias members that equal them: Current, Outdated, BlockedByPolicy, Error, Degraded, PsOnlyScan and more. ScanStage does the same, with Starting, Inventory, SearchingUpdates, Evaluating, ClassifyingRisk, Recommending, and a Failed that maps to FailedOrCancelled. NeuralScanEngine reports progress using those aliases and picks its outcome as BlockedByPolicy, Outdated or Current. The scan tests assert Outdated, Error, Current and BlockedByPolicy. The compatibility tests use Compatible, Incompatible, Genericizable, AdministrativeReview, EligibleWithCaution and ValidationStatus.ValidatedRemote. Those names probably alias Recommended, Blocked, Caution, Unverified, Optional and Validated in the same way, but I still need to check those enum definitions.

The root problem is that when several names share a value, Enum.ToString does not promise which name it returns. Anything that serializes or displays an outcome can show BlockedByPolicy one time and Degraded or PsOnlyScan another. The aliases also make ScanStage.Failed and ScanOutcome.Failed look alike while meaning different things. I considered keeping the aliases and marking them obsolete. That only adds warnings, and the ToString ambiguity stays, so I am deleting the alias members outright. The compiler will then flag every remaining use.

After that, every caller has to switch to the canonical names. That covers the engine's progress reports and outcome selection, both test classes, and probably UI or view-model code I still need to look through. The engine comment still says an unsupported inventory yields an Error outcome, so it should say Failed now. In the scan test I'll assert the problem-device case through Outcome.ToString() equal to "CompletedWithRisks". That check only holds once the aliases are gone, so it pins the single-name behaviour itself, not just the numeric value. The other asserts check that the existing mappings hold under the canonical names: Outdated becomes CompletedWithWarnings, Error becomes Failed, Current becomes CompletedClean, and Compatible becomes Recommended.